The chat page's text dialog does nothing with what the user types: a line entered and confirmed does not appear anywhere. Confirming a line should add it to the visible dialog in order and clear the entry for the next line. The screen smoke tests should also cover this page.

Today ChatPage's constructor calls InitializeComponent, InitChat and InitTranscription, but the list view and the writeText entry are not wired together. Completing the entry leaves the text sitting there, and lview has no items source. I'll keep the dialog as an ObservableCollection of strings owned by the page and exposed as ChatItems. Binding lview to it means each added line shows up without manual refreshes. It also gives tests something to inspect directly instead of reading the rendered list. On Completed I append writeText.Text and then set the entry to empty. Rows are plain text, so a template selector that always returns a TextCell bound to the item itself is enough for now. Whether an empty submission should be skipped is an open question. As written it would be added, and I leave that alone here.

In ScreensTests I add ChatPage to the list of screens that must construct headlessly with non-null content. Then I run a behavioural check. On a fresh ChatPage I find the entry named writeText, set a Korean greeting, and call SendCompleted. ChatItems must then equal exactly that one line. The name lookup depends on the XAML still calling the entry writeText, so that needs a look. All access goes through HeadlessHost.Run, like the other screen checks.